The two Dubai building request classes, the building-progress request and the donate request, can only be built by passing arguments. Anything that needs to build them with no arguments, such as code that builds or deserializes messages generically, cannot. Both should also allow parameterless construction, keeping their existing route strings.

RequestDuBaiBuildingProcess today has only a constructor taking an int id. It passes "WcAloneBuilding.getBuildingProgress" to base and sets model_id. The donate request class, RequestDuBaiBuildingUpGrade, holds public fields level, item_id and amount, and I am not sure what constructors it has beyond what I can read here. The need is parameterless construction, probably for generic creation or deserialization that calls new() or goes through reflection. Once a class declares a constructor with parameters, C# gives it no implicit default one, so I have to write one explicitly.

Each new constructor has to call base with the same route string its class already uses, so an object built with no arguments still reaches the right server method: "WcAloneBuilding.getBuildingProgress" for progress and "WcAloneBuilding.donate" for donate. I keep the existing constructors as they are. Fields left at their defaults, such as model_id at 0 and a null item_list, are for the caller or deserializer to fill in. A test should check that each parameterless instance carries the correct route.